The code that reads a card's face settings (head, lost eye, mouth, eye) spells out each extension-method call as a static call through `CardExtensions`. That makes the block noisy and harder to scan. It should read naturally while keeping exactly the same default-face behavior.

Right now each of the four lookups passes `base.Card.Info` into `CardExtensions.GetExtendedProperty` as a plain static call. The result goes to `int.TryParse` or `bool.TryParse`, and a missing or unreadable key leaves zero or false, so the card still gets a default face. The values then feed `new DeathCardInfo((CompositeFigurine.FigurineType)headType, mouthType, eyeType)`. Nothing is broken here. The static form just repeats the class name four times and hides that these are calls on the card info.

Since `GetExtendedProperty` is an extension method, I can call it as `base.Card.Info.GetExtendedProperty("HeadType")` and so on. That compiles to the same static call, so parsing, defaults and the null-key case do not change. The keys and the TryParse fallbacks stay the same. The `CardExtensions` namespace probably needs to be imported in this file for the instance syntax to resolve, so I should confirm it is. No test changes are needed, though one checking that a card with no keys still gets the default face would cover this.